The editor now works with Spring-style bean files, where a bean's type is in its class attribute. Looking up beans by class name compares against the wrong attribute, so it finds nothing or the wrong beans. It should return the ids of beans whose class matches.

Today FindMatchingNames goes through GetNames() and keeps the ids whose node GetName() result, with null treated as an empty string, equals the given name. With the move to the Spring layout, GetTypeName now reads the class attribute. GetNamedContents in the file store now returns class names, and MainForm puts GetTypeName into the class combo box. So a value taken from those lists has to be matched against the class. Compared against GetName, which is probably the bean id, it mostly misses. I am keeping the method name and its callers, switching the comparison to GetTypeName, and updating the summary, parameter doc and inline comment to say class.

A bean with no class still falls back to the empty string, so it never matches a non-empty class name. An empty search string, however, would match every bean that has no class, and I need to check whether any caller can pass one. I also need to check whether any other caller relied on the old meaning of this method. A test should pin down three things. A bean whose class equals the search string is returned by its id. A bean whose id equals the string but whose class differs is not returned. Beans without a class are left out.